Upgrading an older database can fail or corrupt data at several points. DataNotes rows with empty or NULL UserName values stop the column from being made NOT NULL. A failed copy of LoggedDocs or JournalDocs to a new storage path wipes the whole target folder, including documents that were already there, and an error during that cleanup crashes the upgrade. Imported scheduled tasks get scrambled trigger data, and monthly-by-date triggers get the wrong days. Group icons with an index past the image list throw. The upgrade should finish cleanly and keep the user's data intact.

The step 24.00 comment says the empty or NULL UserName values in DataNotes must be filled before ModifyAndCreateTables makes the column NOT NULL. It also admits that the column is altered before the UPDATE runs. So any database holding such rows fails at the ALTER. The simplest fix is to run the same UPDATE right before the ALTER in that method. I'll leave the later step 24.00 UPDATE in place, since it is cheap and now finds nothing to change, and I'll rewrite its comment to say that.

In the storage-path move for LoggedDocs and JournalDocs, the catch block calls Directory.Delete on the target directory with recursion. That removes documents that were there before this pass ran. The call is also unguarded, so an error from it escapes the method. Instead, I'll record each target file name that does not exist before File.Copy and delete only those names on failure. The delete loop goes in a try/catch that logs the error. The list has to be declared outside the try so the catch can see it. Each of the two blocks gets its own list.

Some edge cases there. The name is added before File.Copy, so a file that fails halfway through its own copy is still removed. File.Delete on a missing file does not throw, as far as I know. If one delete throws, the rest of the list is left behind, but the error is logged. Files that already existed were overwritten in place because the copy passes true, and they stay.

The task trigger packing ORs TriggerType1 and TriggerType3 with no shift. It shifts both TriggerType2 and TriggerType4 by 16. Fields 3 and 4 therefore land on top of 1 and 2, and the upper 32 bits of the long are filled only by sign extension before it is marshalled into NativeMethods.TriggerUnion. The arithmetic also happens in int before the cast to long. I'll widen each ushort to long first and shift by 0, 16, 32 and 48.

The TimeTriggerMonthlyDate branch cuts DaysOfTheMonth to its low byte, so only days 1 to 8 survive. It then passes an array of 0/1 flags to MonthlyTrigger, which wants day numbers. I'll use Enumerable.Range(1, 31) and keep each day d whose bit d-1 is set, so 5 gives {1,3}. If no bit is set, the array is empty. How MonthlyTrigger handles an empty array still needs a look.

The group icon check accepts 1 to 499, but images may hold fewer entries, so indexing it can throw. Adding tempImage < images.Count keeps the default image in that case. I'll update the comment to match.

Tests should cover these cases:
- An upgrade with NULL and empty UserName rows succeeds and stores 'user'.
- A copy that fails partway removes only newly created files, leaves pre-existing ones, and does not throw when a delete fails.
- Four distinct trigger fields pack into the right 16-bit slots.
- A DaysOfTheMonth of 5 yields {1,3}, and a value with bit 30 set yields 31.
- An icon index at or above images.Count falls back to ZendeLia_A.